Several fields in the album browser have cryptic or misspelled names, among them MainForm.lib2, MainForm.ptype, AlbumDetail's p and a2, and firstOffet. They make the second-library overlay and the layout code hard to follow. Give them descriptive names. Behaviour must not change, and the tests should keep passing.

Today MainForm exposes the static fields lib2 and ptype. AlbumDetail holds p for its own playlist and a2 for the matching playlist from the overlaid second library. The AlbumDetail constructor uses ptype to pick a2 from lib2's _albums, _artists or _genres dictionaries. a2 stays null when no second library is loaded. The names say nothing about this, and firstOffet is simply a typo. I'm renaming these to secondLibrary, playlistType, playlist, secondLibraryPlaylist and firstOffset. I'm also tidying a few locals, such as trackArt/trackText to reviews/trackListing, and moving the misplaced region directive inside the class. The work is purely a rename, so the lookup logic and the null case stay exactly as they are.

Every reference has to move with the rename, including the tests. The album menu test reads MainForm.lib2 directly, and it fetches the private a2 field by its string name through App.Get. A string lookup like that won't fail at compile time, so the test has to be updated by hand to secondLibrary and "secondLibraryPlaylist". The test should still check that, after the overlay is applied, the detail's second-library playlist is the very same object held in secondLibrary._albums for the clicked album.